Room and match checks compare game mode, game type and room setting bits against bare numbers such as 1, 2, 0, 5, 8 and 16. That makes PvE, training and similar rules hard to read and easy to break. Express these checks in terms of the named game modes, types and settings instead, with behaviour unchanged.

Right now the arena room item decides whether a room is PVE by testing gameMode.Get() == 1, in two places. One sets the "PVE" label and colour when the item is set up. The other sits in the check-and-join path, where it gates entry on the level of the first map's LevelData entry. The same literal 1 is spread across the weapon friendly-fire logic, the in-room panel, match end and the room list filtering. Training mode is 2, and setting masks such as 1, 2, 4, 8 and 16 are handled the same bare way. Player already compares setting against EGameSetting.eGameSetting_Item, so named enums clearly exist, and that is the pattern to follow.

I'll replace each literal with the matching EGameMode, EGameType or EGameSetting member rather than adding local constants, so there is a single source of truth. The risk is a mismatch between an enum value and the literal it replaces. I still need to check that eGameMode_PvE is 1, eGameMode_Train is 2, eGameType_Single is 0 and eGameType_Angel is 5, and that the setting flags have the bit values their call sites imply. I also need to confirm that gameMode.Get() returns a type the enum compares with, and that setting & flag still compiles against > 0. The comments that still say "game mode 1" can stay, since the numbers don't change. A test should confirm that PVE labelling and the join gating behave the same for modes 1 and non-1.